When importing sessions with "skip existing" turned off, two found hosts that both match the same saved session (same host, port and user) both end up tied to that one saved entry, so only one survives. Each found host should import as its own session.

ReadCandidatesAsync matches every found profile against the full saved list, first by Id and then by a case-insensitive host plus an exact port and username match. Nothing stops two found profiles from picking the same saved entry. In an ssh config with two Host blocks pointing at the same HostName and User, both candidates get the same existing session. With SkipExisting off, both are then imported as replacements of that one session, and one name is lost. I'll make `saved` a local list and remove each matched session once it is claimed, so a saved session is replaced by at most one found session. Later duplicates then see no match and become new sessions.

The order is first come, first served. Id matches are still tried first, but only against what is left. The test imports a config with alpha and beta on the same host and user, with skipping off and everything selected. It should then find exactly those two names stored under that host.